When I paint a page for a chained story and come back from the paint scene, the community gallery always resets to regular stories. It should stay on chained stories, so I see the story I just added to, on the page I left.

Right now the gallery panel's setup always writes 0 to the "IsCurrentStoryChained" pref and sets isChainedStoriesSelected to false. It does this even when the "DisplayThisMenuPanel" pref says we are returning to "CommunityGallery" from painting. So the chained-story toggle is lost on return, and the gallery reloads the wrong kind of stories. I will reset the pref only when we are not returning to the gallery, and then derive isChainedStoriesSelected from the pref in both cases. The other option is to keep forcing false and fix it up later in the return branch. That splits the state and risks a first fetch with the wrong type.

The return branch that follows probably restores the offset and fetches. It still needs a look to confirm that it uses isChainedStoriesSelected when it builds the request, and that the toggle visuals match. The test should paint onto a chained story sitting on the second page. It should then assert that the gallery comes back showing that story, with its page count now 2, and that the server lists both authors.